Two comments in the skill execution code describe status effects in terms that do not match how the game presents them. Players see charm, not confusion, and the berserk-style AT skill's drawback is described as the user falling asleep. The comments should use the names players see, so anyone tuning skills reads the right effect.

In the evasion branch the code computes `doge_per` from the user's dex and the target's agi. It then checks `OnStateErr_Checker` for `paralyze`, `sleep` and `confuse`, and the comment above that check names the cases paralysed, asleep and confused. In the AT-doubling skill the code calls `on_StateErr` with `state_err.sleep` on the user. It then applies `StateUpDown_ON` for `StateParam.at` with the base AT for 3, and spawns the GATAKUGATAKU and BERSERKER effects. The comment there says the user falls asleep. The wording clashes with the effect names the game shows, so I am rewording both comments to match. I am touching only the text and no logic, because the enum members are probably used widely and the player-facing names are handled elsewhere.

One thing still needs a look. The rewritten evasion comment keeps `sleep` as asleep and treats `confuse` as charmed. The rewritten skill comment calls the state applied through `state_err.sleep` charmed. I need to confirm what that call actually shows players, and make sure both comments agree on what each `state_err` value means. No tests apply, because behaviour does not change.